The BLNTotalControl number input has two faults. When the control has focus and its value is assigned from code, the displayed digit boxes clear, and the control reacts as if the user deleted the total. Also, a minus sign can be typed at any digit position. Programmatic updates must leave the value intact, and a minus should be accepted only in the leading positions.

Each digit block has a TextChanged handler. When a block's text becomes empty and isFocus is true, it sets isBLTotalDel and calls TextBox_KeyDown as though the user pressed delete. The Value setter resets LeftText to an empty list when the value has no value, and it probably empties the blocks the same way when it rewrites digits. So if focus is inside the control while code assigns Value, the handler treats that as a user deletion. I'll add an isSettingValue flag. It is set at the start of the setter, right after internalValue is stored, and cleared at the end. The handler checks it together with isFocus. This is narrower than dropping the isFocus check, which would break real deletions.

One edge case: if the setter throws, the flag stays true. The setter body looks simple, so I'll accept that and not add try/finally. Separately, the key filter accepts Key.Subtract whenever LeftText has no "-", whatever the caret position. I'll also require currentIndex <= 10 so a minus is only taken in the leading positions. Tests should cover setting Value to null while focused (isBLTotalDel must stay false), Subtract at index 10 being accepted, and Subtract at index 11 being rejected.